The cash-change drag code in the cinema checkout uses throwaway names like tempObj, tempChange and tempChangeRound. The second method also computes the rounded amount still owed in two steps, while the drag handler above it does the same thing in one expression named remaining. The same kind of vague temp field appears in the order-item drag script. This makes the code harder to read and compare. The goal is clear, consistent names and a single way of expressing "what is still owed," with no change in behaviour.

In the drag handler, the currency code already rounds change minus GetCashReturned() to two places with ToEven and calls the result remaining. It then checks the dragged value against it, either less than or Mathf.Approximately equal. The later method, which calls SetCashReturned(value), does the same check but builds the figure in two variables, tempChange and then tempChangeRound. The duplicate is just a copy written differently. The naming drift hides that both places apply the identical rule. The cloned currency object is also called tempObj, which says nothing about what it is.

I'll collapse the two-step computation into one rounded remaining, using the same expression and rounding mode as before, so the comparison and the cashReturned < change guard behave exactly as they do now. I'll rename tempObj to copy. I'm not factoring the remaining-amount calculation into a shared helper yet. The two sites read cashReturned slightly differently: one rounds it first, the other subtracts GetCashReturned() directly. Merging them would be a behaviour decision, not a rename, and this pass should stay pure renaming. In the other drag script, the temp field holding eventData.pointerDrag becomes draggedItem. It's written in OnBeginDrag and read in SetImage, so both uses must change together.

There is no logic change, so a test only needs to confirm the existing contract still holds. Dragging a value below or approximately equal to the rounded remaining amount is accepted. A larger value is rejected. Cash already returned equal to the change blocks further drags. Floating-point cases like 0.1 + 0.2 should still be accepted through the Approximately path.